Code that asks whether an item can move or be selected currently has to type-check it as MoveableItem and then cast it before reading `canMove` or `isSelectable`. This makes falling, combination checks and other logic noisy and easy to get wrong. These flags should be readable directly from any item. There is also an unused position-delta computation in the portal-fall handling that should go.

Today `ReadyForFall` in ItemFall and several checks in CombinationAnalyzer test `item is MoveableItem` and then cast, as in `((MoveableItem) cell.item).canMove`, to read `canMove` and `isSelectable`. I plan to make those properties available on the base item type, which probably means declaring them there, with MoveableItem supplying or overriding its values. Then callers can write `cell.item.canMove` and `item.isSelectable` directly. I keep the `is MoveableItem` checks wherever they sit today, so which items count as ready to fall or valid for a combination does not change. Only the cast goes away.

Separately, `ProcessPortal` computes `delta` from the item and cell positions and then never uses it, so I'll delete it. The base-class properties need to default sensibly for items that are not MoveableItem. A test should confirm that fall readiness and combination rejection behave the same for moveable, non-moveable and non-selectable items.